The doc comment on SetResolution in the ProcessDisplay utilities names an option "Defaults" that is not the pass-through case, and it calls the fixed resolutions "pixels" even though the code returns them as points. Readers get the wrong idea of the behaviour. The comments should name the real option and unit.

SetResolution maps an InterpolationOption to a resolution and an InterpolationResolutionType. For the fixed cases and the default branch it sets resolution to a constant (1080 in the default) with type InterpolationResolutionType.Points. The summary calls the pass-through option "Defaults" and calls the fixed values a "pixel count". The inline comment above the default case says "1080 pixels". Both are wrong. The unit the code assigns is Points. Going by the matching DataAnalytics helper, TagList is the option that passes the caller's ticks through unchanged.

I'm only touching comments, not behaviour, so renaming the enum member or the unit type is out of scope. The comments should follow the code. The summary will name TagList and say "point count". The default-branch comment will say "1080 points". The DataAnalytics copy of SetResolution and its Auto360 comment get the same wording fixes, so the two helpers read the same. No test is needed, since nothing executable changes.